The accessors that expose the per-type item collections (Boolean, UInt8, Int8, UInt16, Int16, UInt32, Int32, Float32, Timer, String), and the lookup that returns a collection for a given table type, return each backing collection through an `as` cast to an enumerable interface. The casts add nothing when the conversion already holds. They also hide mistakes: if a backing field's type ever stopped matching, the accessor would quietly return null instead of failing to compile. The accessors should return the collections directly, with the same results for callers, so the compiler checks each conversion.

Every typed accessor in this class returns its backing field through an `as` cast, for example `mBooleanItems as IEnumerable<SharedMemoryRegionBooleanDataItem>`. The switch on `SharedMemoryRegionTableType` does the same with `as IEnumerable<SharedMemoryRegionDataItem>` in each case. Its `default` branch covers strings and returns `mStringItems`. The backing fields are probably typed collections such as lists of the matching item type. If so, the conversion to the enumerable interface is already an implicit reference conversion, and the cast only restates it.

The risk of `as` is what happens when the conversion is not valid. Against an interface type, the compiler often accepts an `as` expression even when the static type may not implement the interface, and at runtime the result is null. Someone could later change a field to a type that does not enumerate the right item type. The accessor would still compile and would hand callers a null they would not expect. It would probably show up as a NullReferenceException far from its cause. Returning the field directly turns that into a compile error at the accessor.

I considered swapping `as` for a direct cast. A direct cast would throw at runtime instead of returning null, but it is still only checked when it runs. The conversion is meant to be implicit, so plain returns express that intent and give the strongest check. I am not introducing a shared helper or changing the backing fields. The aim is only to remove the casts and leave every return type and the values callers get as they are.

The switch needs a closer look. Its cases return collections of specific item types where the method's return type is the base item type. A plain return compiles only through covariance of `IEnumerable<out T>`. That needs each specific item type to be a reference type deriving from `SharedMemoryRegionDataItem`, and the field's static type to implement `IEnumerable<>` of that item type. I expect both to hold, since the existing casts would otherwise have returned null for every table type. The compiler will confirm it. If any case fails to compile, that points to a real mismatch that the `as` had been hiding, and I would fix the field rather than bring the cast back. A field that happens to be null still yields null, exactly as now.

Nothing outside this file should need to change. The return types and the returned object instances stay the same. Callers that enumerate these properties or call the lookup by table type see identical behaviour. Callers that cast the result back to a concrete collection also behave the same, because the same instance is returned.

A test should check that each typed property returns the very instance held in its backing field and is not null after construction. It should also check that the lookup returns the matching collection for each `SharedMemoryRegionTableType` value, including Timer and the `default` path for String. Adding an item of each type and seeing it come back through both the typed property and the lookup would confirm the wiring is unchanged.